The grid-based editor controls give no way for other code to add a row to their grid or delete the selected rows. Pages like the new table Constraints editor need Add and Remove buttons that act on their grids without each page reaching into the grid's view on its own.

The base control already exposes a grid through GridControl and offers RefreshDataSource, which does nothing when GridControl is null. It has no way to add or delete rows. A page with Add and Remove buttons, like the new constraints control, would have to dig out the MainView, cast it and call DevExpress methods itself. That repeats the same guard code on every page. I'll add AddNewRow and DeleteSelectedRows next to RefreshDataSource and follow its null-tolerant style. Each one casts MainView with "as ColumnView" and does nothing when there is no grid or the view is not a ColumnView.

I use ColumnView rather than GridView because both operations are defined there, so card and layout views also work. The new row's focus and the deletion of the selected rows come from the DevExpress view. I'm not adding confirmation or validation here; callers decide that. Tests should check that both methods do nothing without a grid, and that with a bound grid they add one row and remove exactly the selected rows.